Several abilities in the host scene do not behave as they do in the game. Ricochet bullets probably never change heading when they kill an enemy or reach the screen edge. The trail ability's nodes do not damage enemies. The plasma barrier has no wall, no visuals and nothing that stops enemy bullets. It also follows the ship, and so does the turret, although both should stay where they are first placed ahead of it. These abilities need to work in the scene so that tests can check how they behave.

The scene builder creates every bullet through Bullet<T> and every ability through Ability<T>. Ability<T> always adds a FollowTransform, so each ability prefab tracks the ship. RicochetBullet gets only the fields that Bullet<T> gives every bullet, such as its speed and targets. That probably leaves its deflection angles at their default, so a ricochet bullet keeps flying straight after a kill or at the screen edge. The TrailNode prefab has an edge trigger collider and a beam, but no damage trigger, so enemies can cross it without harm. PlasmaBarrierAbility is built with no fields at all. It has no flicker object, no transform to scale, no particles and no collider.

For the ricochet, I set the two angles on the bullet's serialized fields: 90 degrees for enemyDeflectionAngle and 45 for screenBoundsDeflectionAngle. The test next to this now watches the bullets. When EnemyDestroyedByPlayerEvent fires, it records the heading of each RicochetBullet within 10 units of the dead enemy. After the frame it counts the ones whose forward vector has turned by more than 1 degree. That relies on the kill being announced before the bounce, which is what the test's comment says.

The trail node and the barrier both need the same thing: a damage volume on the root object that reacts to triggers from colliders on its children. I put that in one helper, AbilityVolume, so the setup is written once. It adds a kinematic Rigidbody so the child colliders' trigger messages reach the root. It adds an AbilityDamageTrigger with a single target type, Enemy for the trail node and EnemyBullet for the barrier. It also adds an InFieldTriggerVolume masked to the ENEMY layer. That one mask covers both targets, because Bullet<T> already puts enemy bullets on Layers.ENEMY. Enemy bullets still need to be hittable, so when fromPlayer is false I add a PointInFieldTriggerable to them. As I understand it, that makes them count once they are on screen. Player bullets stay on layer 0 and don't get this component.

For the barrier I build a "Scale" child that holds a trigger BoxCollider of size 10 by 4 by 4. The ability resizes through scaleTransform, and a 10-wide wall at scale 1 means an x scale of width / 10 gives the slot's width. I leave a comment saying so. The ability also gets its Flicker object and two particle transforms, each a bare child with a ParticleSystem. Those are enough for the ability to run its visuals without null references. I'm not trying to reproduce the real art.

Turrets and barriers are placed once, ahead of the ship. I could remove the FollowTransform later at runtime, but it is simpler to skip adding it for those two types in Ability<T>. Every other ability keeps it.

Tests should pin down three things. Ricochet bullets must actually turn after a kill. The barrier must stay where it was placed and destroy enemy bullets that reach its wall. Trail nodes must damage the enemies that cross them. One case still needs a look: whether an enemy bullet that is still off screen gets through the barrier, since PointInFieldTriggerable is supposed to gate that. The ricochet test also selects its ship through the select-screen carousel now, and that path should be checked in the same run.